The helper classes that call back into the indicator use methods with meaningless names such as ad, ae and two overloads both called A. From a timer tick, a queued alert, a resize handler or the flatten path, nobody can tell what is being triggered. I want each call to use a name that says what it does, without changing behavior.

Today the timer callback stops the timer and calls Indicator.ad() inside a try/catch, and that call actually opens the license menu. The resize handler calls Indicator.ae(), with any error ignored, and that call positions the trial-expired window. The queued alert's Run calls Indicator.A(Index, Label, Symbol, Side) and prints any failure. FlattenPositions calls another overload, A(0, qF(), qS(), Account), after NotifyLockChange. Two overloads with the same meaningless name hide the fact that they are different entry points. The Run path is probably the direct, immediate display. The flatten path is probably the general alert call that the other file uses under the name Placement.

I'm giving these distinct names: ShowLicenseMenu, PositionTrialExpiredWindow, ShowTrialAlertNow for the Run path, and ShowTrialAlert for the flatten path. The Placement call sites move to ShowTrialAlert so that one name covers one behavior. This is a rename only. The try/catch wrappers and the order in FlattenPositions, where the notification and alert come before the pool-thread flatten, all stay the same. The definitions on the indicator still need checking to confirm each new name maps to the right old body, especially the two A overloads. A test should confirm that the project builds, that an alert failure in Run is still printed and not thrown, and that a failure during resize is still swallowed.